When the reference settings are loaded, each reference's data type read from the dictionary is overwritten by its "genre" (calculated, array, entry type and so on). The builders and visitors then type reference nodes with the wrong value and lose the real data type. The "not defined" fallback should also use the enum's actual zero member. Each loaded reference must keep its stored data type and also carry its genre.

Right now the loading loop does `refe.Type = Convertir(refe.TypeReference)`. The store fills `Type` from SF_TYPE and `TypeReference` from SF_GENRE, so this assignment throws away the data type and keeps only the genre flags. `Convertir` returns `TypeReferenceEnum.Undefined` for `NonApplicable` and for any value it does not list. The zero member of `TypeReferenceEnum` is `NonDefini`, so that name is probably wrong and I'll use `NonDefini` in both places and in the doc comment.

The genre members (`Different`, `Tableau`, `TypeSaisie`, `Deprecie` and the rest) sit at bit 10 and above, clear of the data-type bits. So I can OR the converted genre into the stored type, and the data type survives. I don't want to keep the genre in a separate field, because the visitors already read `Type`. Since `NonDefini` is 0, `NonApplicable` and unmapped genres leave the stored type exactly as it was.

The risk is any code that compares a reference's type with `==` against a plain data type. A check like `type == TypeReferenceEnum.Adresse` would fail once genre bits are set. I still need to look at how such values reach those comparisons, and probably mask or use `&` there.

A test should load a reference whose stored type is, say, `Bool` and whose genre is `ReferenceLienGenere`, and expect `Bool | Tableau | TypeSaisie`. It should also confirm that a `NonApplicable` genre leaves the stored type unchanged.